In the menu jobs test for resetting the level times, `reset.LastIndexOf("clicked type1")` is computed twice, and the split of the output into the reopened-menu part and the part before it is awkward to read. Tidy this so the search is done once and both uses share one clear cut point, with the test still checking the same things.

Right now the test takes a substring from the last "clicked type1" marker into a string named `reopened`, counts the four "车型限制" limit lines shown under city1 in it, and then calls `LastIndexOf` again to cut `reset` down to everything before that marker. The two searches are on the same unchanged string, so they give the same index. Repeating the search invites drift if someone later edits one marker and not the other.

I'll make `reopened` the integer index, use `reset.Substring(reopened)` for the limit count and `reset.Substring(0, reopened)` for the truncation. This is a readability change only: the same slices are taken, so the assertions that follow, including the 港城N路 match after "clicked resetTime", see exactly the same text as before. If the marker were missing, both versions would fail the same way on a -1 index, so no new edge case appears. No other code needs to change, and the test's assertions stay as they are.